The lobby's basic-table preset view no longer matches the poker game library and task/dialog APIs it depends on. It still refers to old enum member names for table type, game type, entry type, tournament format, zone state, session state, sync priority and zone close mode. It also calls the progress-dialog and task-creation methods with outdated named arguments. Until it uses the current names and signatures, the view can't build against the updated libraries. Presets, filters, the delayed refresh and the seat/registration flow should keep working the same way.

This view holds a "basic table" preset. It turns a lobby item into a type, game type, limit, stakes and entry kind. It then builds a ring-game or sit-and-go filter, refreshes lobby results on a delayed task, and opens a zone to seat or register the user. Every branch keys off enum members: `BasicTableType.RingGame`, `PokerGameType.Holdem` as the `ToEnum` default, `PokerGameType.SitAndGoManager`, `EntryType.Freeroll`, `TournamentFormat.Normal`, `TournamentTable.All`, and the zone/session/close-mode values in the run loop. The shared libraries now spell these differently, so the view has to follow. I'm keeping the logic and only retargeting the identifiers.

The straight renames are `CashGame` for the ring-game type, `TexasHoldem` as the default parse target, `TournamentSNG` where `SitAndGoManager` was special-cased, `FREEROLL`, `Standard` and `TablesAll`. Each is a one-for-one substitution at the same comparison. The pot-limit stake handling, the "ignore stakes for sit-and-go" check in the ring filter, the Paid/Regular/ManagerReward entry matching and the format checks keep the same structure. `EntryType.Paid` and `EntryType.ManagerReward` keep their names.

The task and dialog calls need more care. `ShowProgress` is now called positionally with the modal mode plus a trailing `false`. That third argument should be checked against the current signature to confirm that false means the same as whatever default applied before. `CreateTask` now takes `owner`, `name`, `callback` and `state` in place of `target`, `debugName`, `method` and `data`. `CreateDelaidTask` also renames `delay` to `timeout` and `mustBeCompletedFirst` to `waitFor`, and it takes an explicit `context: null`. The timeout behavior changes from `TaskTimeoutBehavior.Create` to `Execute`. I believe `Execute` is the current name for "run the callback anyway when the wait times out", which is what the refresh needs. If the 25-second wait on `bbRequest.Completed` expires, `OnUpdateResults` should still fire. I still need to confirm that in the task manager rather than assume it.

The wait loop is the part where a wrong mapping would change behavior, not just the build. It spins with `ThreadUtil.NormalSleep` until the zone is registered and open and the session is ready. In the new vocabulary that is `ZoneState.Running` and `SessionStateValue.Connected`. If `Connected` is reached earlier than the old "ready" state, seat or register commands could be issued too soon, so I want to check the session state ordering. Likewise, `SynchronizationPriority.Background` replaces `Idle` for dispatching the Register command. The command should still run on the UI thread after pending input work. `ZoneCloseMode.Explicit` replaces `Manual` in the cleanup that closes probe-only zones with no views.

I considered keeping compatibility aliases on the library enums so this file could stay untouched. But the library has already moved, and aliases would leave two names for every value across the client. Updating the callers is cleaner. The new `EntryType` members and the extra skin category belong to other parts of the change. The parameterless `RequestSeat` added on the zone may be useful to callers, but this view doesn't need it for the rename.

Tests should pin down several behaviors. A `CashGame` item must produce a ring filter with zeroed min/max seats after `MarkAsModified`. A non-cash item must become a tournament preset. An unparseable game type must fall back to Texas Hold'em. A pot-limit item with a low stake of 0.50 must store 0.25. Freeroll and paid entry filtering must match as before. The delayed refresh must invoke `OnUpdateResults` both when the lobby request completes and when it times out.